When reading the invoice list for inventory fails partway through, for example on a bad query or a conversion error, the data reader and the command are left open. Only a successful read closes the reader, and the command is never disposed. Both should be released on every path, success or error, so that a failed load does not leave resources hanging for the next read.

Right now `ReadAll_ReturnInvoiceList_Inventory` declares `cmd` and `dr` as locals inside the try block. It closes `dr` only after the read loop finishes. If an exception is thrown, the catch builds the log message, shows it, writes it to the log and returns. The reader stays open and the command is never disposed, and the existing comment says as much for the reader. I can't use a finally block while the two objects are scoped inside the try, so I'll move both declarations above the try and initialise them to null. Inside the try they are only assigned. Then I'll add a finally that closes `dr` and disposes `cmd` when each is non-null. I could wrap them in using blocks instead, but that means re-nesting a very long method body. Hoisting the locals keeps the existing structure and catch untouched.

The null checks cover a failure before the command or reader exists, such as in `ConnectForReader` or while the statement is being built. The `return` inside the catch still runs the finally. On success `dr.Close()` now runs twice, once in the try and once in finally. That should be harmless for a reader that is already closed, but it is worth confirming. The connection is still not closed here and probably needs its own look. A test should force an exception during reading and check that the reader ends up closed, then check that the normal path still fills `LstInvoice` in date and invoice-number order.